The style-panel code for hover states depends on types and members that are being given readable names across the project: the text label, the value-carrying event arguments, the diagram-object and diagram-mode helpers, the editor's text tool property, the zero rectangle and the property-value type. Other files already refer to the new names, so this file no longer lines up with them. The panel should use those names and build against the renamed members, with no change in behavior. The link text, layout height, toggle subscriptions and editor wiring should all work as before.

The class `dLa` builds a hover-states panel. It holds a label field `zh9j`, two handler collections (`firstToggleHandlers`, `secondToggleHandlers`) keyed on a bool event-args type, and a nested `StylePropertyPanel`. It wires editors to the diagram editor's text tool through `mh5W.xMjy().nyPJ`. It calls `LJz.CJm.j0mm` to decide whether to assign the placeholder style and `jSk.kSN.hygT` to decide whether an index change reaches that tool. All of these use short names like `V0H.H0d`, `S2p.i2D<T>`, `dxd7.YxdQ` and `QxQd.SxQx.OmYO()`. These are being renamed project-wide to `V0H.TextLabel`, `S2p.ValueEventArgs<T>`, `dxd7.PropertyValue`, `LJz.DiagramObjectExtensions`, `jSk.DiagramModeExtMethods`, a `SixthTool` property, and `global::Quaratia.RectD.Zero`. Once that happens, every reference here breaks.

The fix is a straight substitution. I won't add aliases or shims that keep the old names alive, because other files already use `TextLabel`, `ValueEventArgs`, `DiagramObjectExtensions`, `SixthTool` and `RectD` directly. Leaving two names for one thing would only confuse later readers. For the margin calls I'll use `global::Quaratia.RectD.Zero` in place of `QxQd.SxQx.OmYO()`. I write the fully qualified `global::` form because the property-panels file spells `RectD` the same way. It also avoids clashing with anything named `Quaratia` inside the `gL8` namespace. I'm treating `RectD.Zero` as the same empty margin the old call returned. The old type's role in `PropertiesEditor.ItemMargin` now being `RectD` supports that, but I still need to check that the zero value really matches.

The edits cover the following spots:
- `zh9j`'s declared type and the `statesLink` construction.
- Both `M3A.G3d<...>` handler collections, their constructors, and the four public add/remove methods (`ph9Y`, `yh96`, `kh9p`, `ch9X`). These are public, so callers that pass handlers probably need the new event-args type as well. I still need to check who subscribes.
- The signatures of `OnIndexChanged` and `OnValueChanged`. The editor events `eUS` and `YUe` must now publish `ValueEventArgs`, or the method groups won't convert.
- The `j0mm` call in `dh92`, plus the comment above it, which names the helper class and should stay accurate.
- `mnY` and `nn6` in the attach and detach paths. The comment warns these two must stay in step, so both must point at `SixthTool`.
- `JCsV` and `ApplyProperty` in the nested panel. `JCsV` is an override, so its parameter type has to match the base declaration exactly after the base changes to `PropertyValue`.

Nothing about behavior should move. The height handler still computes `zh9j.Height + 10 + dhfS().Height`, as the comment describes. The `j0mm` guard still returns early after `Qhfc()` when it rejects. The index change still only reaches the tool when `hygT` passes. The edge cases to watch are compile-level. Overloads that took the old types might now resolve differently, and a leftover `nyPJ` on one side of attach/detach would create a subscription leak instead of a build error, if both names stayed valid.

Other files move alongside this one: the panel base with `ktPt` and `htP4` taking `IImage`, `PropertiesEditor`, and the widget-props panel. Any other file touching these names also has to follow, which the project build will surface.

For testing, the main check is that the project builds with no references to the old names. Beyond that, a test should confirm:
- A handler added through `ph9Y` fires on the first toggle and is gone after `yh96`.
- Attaching then detaching an editor leaves no subscription on the text tool.
- The panel height still equals the link height plus 10 plus the list height after the list resizes.
- `StylePropertyPanel` still starts with a zero margin.